While a youtuber is doing a job, their energy drains about ten times faster than it should. The job's energy cost is read by the job offer as tenths of the energy bar, but the drain applies it as whole units. The drain should match what the offer promises, so jobs stop exhausting the character unexpectedly.

GetCurrentSpeedEnergy returns base_energy_speed plus energy_speed[action] for whatever action is current. For DoingJob, that rate is set from WorkData.Work.awardEnergy. The job offer's check reads that same value as tenths of the energy bar. So the offer and the drain disagree on units by a factor of ten, and taking a job costs far more energy than the check allowed for.

I want to fix this where the rate is consumed. I'll scale only the DoingJob entry down by ten, and give the factor a named constant with a comment explaining the unit. I'm not rescaling the job data or changing how the rate is assigned, because the offer check already treats the value as tenths and should keep working unchanged. Other actions and base_energy_speed stay as they are.

A test should check that the DoingJob speed equals base plus awardEnergy divided by ten, and that the other actions are unaffected. Any other place that reads energy_speed[DoingJob] directly still needs a look for the same mismatch.